In two selection-changed handlers, the first statement, which enables the View menu item, is indented with spaces, while the rest of the method uses tabs. The mixed indentation looks misaligned in editors with other tab widths and clutters later diffs. It should match the surrounding tab style.

In both lwPersonal_SelectedIndexChanged and lwOther_SelectedIndexChanged, the line setting cmiView.Enabled is indented with spaces. The comments and statements around it use tabs. With a tab width other than the one it was written under, that line sits out of alignment with its neighbours. Any later edit near it also risks whitespace-only noise. I'll re-indent just that statement in each handler with tabs so it lines up with the rest of the method body.

Behaviour stays exactly the same. The expression still enables the menu item when either list has a selection, and the following logic in each handler is untouched. I'm leaving the trailing whitespace after the opening braces alone to keep this focused. Nothing else needs to change and there's no behaviour for a test to pin down. A quick build is enough to confirm the handlers compile as before.